Several names in the form's code are misleading or misspelled. The timer handlers take a parameter called `senter` instead of the usual `sender`. A frequency-setting catch block uses the cryptic `rgfqerr` for its exception. This makes the code harder to read and search. The names should follow normal C# conventions, and behaviour must not change.

Two timer tick handlers have the signature `(object senter, EventArgs e)`. One is `write_planedata`, which sets `timetick` and clears `hover` once the 120-second window has passed. The other is `oldflightcheck`, which sets `timetick2`. Neither handler reads the parameter, so renaming it to `sender` is purely cosmetic. It cannot affect how the handlers are attached, because binding depends on the method name and signature types, not on parameter names. The catch block around `rig.SetFrequency` names its exception `rgfqerr`. I'll rename it to `ex`. It sits inside an outer try whose catch uses `e3`, and the inner variable is scoped to its own block, so `ex` cannot clash there. Any other `ex` in an enclosing scope still needs a check.

I'm doing the same cleanup across the related files. Those renames give the `d` exceptions the name `ex`, call `hlfbw` `horizonalt`, and make the PPLib parameter names match what they actually carry. The PPLib renames could matter to callers that pass named arguments, so those call sites probably need a look. No test can observe this change. A clean build and unchanged timer and rig-frequency behaviour are enough.